The press handler attached to the Game12 table's bet buttons stores two values under misleading names. The integer it holds and passes to the press/exit callbacks and the floating bet box is a bet spot index, yet it is called a chip value. The boolean the table sets to true for the vertical buttons and false for the horizontal ones is passed as the floating box's placement flag, yet it is called "is selected". Anyone reading or wiring up these buttons is misled. Please rename both so they say what they hold. Behaviour must stay exactly the same.

UIGame12TableChipsPress keeps a private int, chipValue, and a private bool, isSelected. Both can be set and read through two interchangeable pairs: SetChipValue/GetChipValue and WriteChipValue/ReadChipValue, and SetIsSelected/GetIsSelected and WriteIsSelected/ReadIsSelected. The pointer-down and pointer-enter paths call onTableChipsPress with ReadChipValue(). When the pointer position can be projected into the parent RectTransform's space, they also call ShowBetFloatingBox with ReadChipValue(), a literal false, ReadIsSelected(), and the projected position. The exit and pointer-up paths call onTableChipsExit with ReadChipValue() and then close the floating box.

The caller is what shows the names are wrong. The table setup passes a local called spotIndex into SetChipValue. It passes false to SetIsSelected for every m_TableButtonH entry and true for every m_TableButtonV entry. So the int is the index of a betting spot, not the value of a chip. The bool is fixed per button orientation and never changes on press, so it is not a selection state. It is only ever forwarded as an argument to ShowBetFloatingBox, which probably decides whether the box opens above the button. I will call the fields spotIndex and showOnTop. The exact meaning of that ShowBetFloatingBox parameter still needs a look in UIGame12Root. If its own parameter name points to something else, I should match it rather than guess.

Another option is to collapse the duplicate accessor pairs while I am here, since the doc comment already admits that Read/Write share the field with Get/Set. I will not do that now. This change should be a pure rename, and removing entry points widens what has to be checked in other files. WriteChipValue and ReadChipValue are public, so there may be callers elsewhere in the project. Every accessor keeps its shape and visibility and only takes the new name: SetSpotIndex, GetSpotIndex, WriteSpotIndex, ReadSpotIndex, SetShowOnTop, GetShowOnTop, WriteShowOnTop, ReadShowOnTop. The doc comment that refers to SetIsSelected gets updated so it stays accurate. The ChipSelectHandler delegate keeps its name and its int parameter. Renaming the delegate would also ripple into PlayNumberChange and PlayNumberDown, and it is out of scope.

Serialization is one edge case to think through. Both fields are private and not marked SerializeField, so Unity does not store them on prefabs or scenes, and renaming them should not drop any saved data. The component is also added at runtime with AddComponent when it is missing, and the table sets both values in code right after. Nothing depends on the old field names being persisted. The DebuggerBrowsable attributes stay on the renamed fields.

Outside this file, the table setup needs its two blocks updated to call SetSpotIndex and SetShowOnTop, with the same spotIndex argument and the same false/true per orientation. I should also search the whole project for every old accessor name: GetChipValue, ReadChipValue, WriteChipValue, GetIsSelected, ReadIsSelected, WriteIsSelected. Anything else that reads these values from the component has to move too, or the build will fail. A compile is the first check.

For tests, the point is that nothing observable changes. A test should confirm that a horizontal button sends its spot index to PlayNumberChange on press and to PlayNumberDown on release. It should also confirm that ShowBetFloatingBox gets that same index with false for the horizontal case, and with true for a vertical one. Another check is that a value set through the Set accessors reads back the same through the Read accessors, since both pairs should still share one field.